Saves.Write breaks when the changes string names the same value twice. For example, a test helper that passes its own defaults, such as "hints=0 allPoints=0 studyCount=1000", followed by a test's own changes cannot override a default. Passing the same name again should be allowed, with the last occurrence winning, so helpers can layer overrides on top of defaults.

Today Write splits the changes on spaces, splits each on '=', and builds a dictionary with ToDictionary keyed by name. A repeated name makes ToDictionary throw on the duplicate key. The Match3Tests helper Ann is moving from hand-writing PlayerOptions.xml and Ann.xml to calling Saves.Write with fixed defaults prepended to the caller's changes. Any test that overrides one of those defaults would then crash. The old helper already solved this for its rows by grouping on name and taking the last value. I do the same here: group by c[0] and take g.Last()[1]. That keeps values a plain name-to-string map, so the attributes lambda is unchanged. The doc comment should say that the last occurrence of a name counts.

Because the option names and the row names are looked up in the same map, options like music and sound can now arrive through the single changes string. That lets the volume test pass "music=40 sound=80" instead of a separate options argument. A test should pin down that a repeated name writes the later value and no longer throws.